Opening a saved device for editing in the new-order screen can leave the password, pattern, accessories or notes fields holding null when the stored record has no value there. The form should show empty text instead, so that binding, validation and saving treat these blank fields like any other.

When the new-order view model loads an existing device, it copies each field straight from the entity. For the lock, it takes LockValue into DevicePassword or DevicePattern depending on LockType, and it puts string.Empty in the other one. Accessories and Notes are copied as they are. These columns are probably nullable. So an older or partial record with no lock value, accessories or notes puts null into properties the rest of the form expects to hold strings. That can break trimming, length checks or comparisons later.

The least risky fix is to coalesce each of these to string.Empty at load time. I keep the LockType branch as it is and only add the fallback inside it. The other approach would be to make every consumer tolerate null, which spreads the problem around. I leave Problem and Model alone because they are probably required fields, but that still needs a look. A test should load a device with LockType Password and a null LockValue, plus null Accessories and Notes, and check that all of them come back as empty strings.